Some names in the project are unclear or misleading. The rotation code for `auto` uses the numbered locals `targetRotation4` and `targetRotation5`. The ad-button behaviour is called `wea`, and its button field is `chosenColor`. The names should say what each thing is, so the code is easier to read and maintain, and behaviour must stay exactly the same.

In the rotation code, both branches work out the same look-rotation, toward the path point `0.002f/factorPista` ahead of `porcentaje`. One branch assigns it to `auto.rotation` directly. The other slerps toward it at `staticVars.deltaTime*factorRotacion`. The suffixes 4 and 5 suggest a sequence that isn't there. Each local lives only inside its own if/else block, so both can be named `targetRotation` with no clash. I could pull the shared expression out above the branch instead, but I'm keeping this to a pure rename so the behaviour cannot shift. I should still check that no other `targetRotation` is declared in an enclosing scope, because C# rejects a local that shadows one declared further out.

The same cleanup covers the button component. The `wea` class becomes `muestraBotonAd`, and its `chosenColor` field becomes `botonAd`, because it only creates the loadAd.png button, 50 pixels in from the top-right. The class rename means the file moves as well. The place in `Escenas` that adds the component has to use the new type, and I'll give its GameObject the same name. The test reads the private field by its string name, so it must find the component by the new type and look up `botonAd`. Its assertion on the button's position stays unchanged.